The main-city jobs tests still contain a test that clicks main-city system buttons by raw index and prints the engine's error list to the console. It reads like leftover debugging and belongs in neither this suite's output nor its coverage. The stamina and leadership purchase flows, which matter more, have no test at all.

Right now J08_MainCityButtonsOpenTheirSystems builds the main screen through a private MainCity helper, which instantiates GUI/GUIMain from Resources and ticks once. It then writes every entry in Engine.Errors to the console. It clicks m_SystemButton[13] and expects the GUIMall layer, then clicks m_SystemButton[6] and waits for a CW_MISSION request with OP_HARVEST_INFO. The magic indices tie the test to the button layout, and the console dump is debugging noise. I'd rather drop the test than patch it. MainCity probably has no other callers, but I need to confirm that before deleting it with the test.

UserInfo has to stay in this class, because the new item test calls MainCityJobsTests.UserInfo to seed level, rmb, leadership and energy. That test, J54, should pin down the real purchase behaviour. The stamina dialog shows "5/60" and a cost of "10", and a successful buy gives message 804. The leadership dialog starts at "10" and shows gold "90" after one decrement. Confirming that amount is refused with message 302, and after five more decrements the CW_MALL hufu request carries 4.